The project application component is large, and it all lives in one file. That makes it hard to extend or to split related behaviour into its own source files. We want to add members to the interface and the class from other files, without editing this file or changing how callers use it.

Right now IProjectApplication and ProjectApplication are plain declarations. The interface extends IComponent, and the class derives from BusinessComponent and implements the interface. Every member has to sit in this one file, including the key, application number, DeleteApplication and the constants region. That blocks adding new behaviour in a separate file. The simplest way around it is to mark both types partial. A partial declaration changes nothing in the compiled type until another part exists, so existing callers and the base type list stay the same.

Both types need the modifier. If a new file adds members to the interface, the class has to implement them, and it probably does so in a matching partial file. Every part must use the same namespace, Welririx.CDR.Project, and the same accessibility. Any other part should avoid repeating the base types in a way that conflicts. I still need to check the other new files for that. A test only needs to confirm that the build succeeds and that existing behaviour, such as DeleteApplication, is unchanged.